The bonus-round test plays the tutorial level through a long hard-coded chain of taps, waits and swipes, and its comment says the first level gives 21 points when it gives 22. That chain is brittle and repeats tutorial play that other test classes also need. The test should reach the bonus round by winning the tutorial level in a shared way, with a correct comment. Its helper that picks a swipe side should also say plainly which numbers the left target takes.

Today the rank-up test hard-codes its whole path: tap English, then PlayButton, StandardPackButton, Level0, ReturnButton, and then a fixed run of swipes and waits ending in "wait 8". It then expects BonusLevelInfoPopUp. The swipe order and timings only work for this one tutorial layout. PlayGamesTests wins the tutorial too, and the wins should not drift apart between the two. So after "tap English" I call the shared winTheTutorialLevel from the GameTest base, the same name PlayGamesTests is moving to. After it I wait long enough for the rank-up and bonus popup to appear. I'm using "wait 5" and still need to check that this is enough once the helper returns. The comment moves to 22 points, which with 100 passes 117.

The side picker currently asks Helpers.checkDivisibilityCondition whether the number meets the left target. That makes the test depend on the same game code it is checking. I'll compute the rule directly instead. The number is a multiple when number % divisor is 0. The left target takes multiples when its check type is EQUALS and non-multiples otherwise. The helper returns "left" when that matches the wanted correctness and "right" when it doesn't. The assertions still need to show that correct swipes earn points times the multiplier, now checked against an independent statement of the rule.